The maze guide drives its hint arrow animation with bare integers (0, 1, 2, 4) for the "AnimState" parameter. Nobody reading the guide-step table can tell which direction each cell points the player, and a mistyped number silently shows the wrong arrow. The values should read as directions and idle so the hint route is easy to check and edit, with in-game behaviour unchanged.

Right now `Start` fills `guideSteps` with cell keys like "4x2" or "9x15" mapped to plain integers. `Update` resets `cacheAnimIndex` to 0 every frame and looks up the player's current cell. When the player is off a guide cell, or the guide is inactive, it writes 0 into the animator's "AnimState". Reading the route, 1 appears at the vertical legs, 2 where the path turns right and 4 where it turns left, and 0 means no hint. That meaning lives only in my head and in the animator controller, so editing the route means cross-checking the controller each time.

I'll give those values names: animIdle for 0, animUp for 1, animRight for 2 and animLeft for 4. I'll use them both when building the table and everywhere the idle state is set, including the `cacheAnimIndex` reset. That way the reset and the two `SetInteger` calls can't drift from each other. I'm keeping them as integers rather than switching to an enum, because the dictionary values and `cacheAnimIndex` already flow straight into `SetInteger`, and an enum would need casts at every call. The numeric values have to match the animator controller's transitions exactly, so before settling on the names I still need to confirm in the controller that 1, 2 and 4 really are up, right and left. Any check should assert that each guide cell still produces the same "AnimState" integer as before, and that idle is still 0.